The pen-move constant for the extra-small eraser is called ShapeEraseAll, even though it holds the ExsmallEraser type. The name is easily confused with ShapeAllClear, which is the real erase-all. Rename it so the name matches the shape it stands for, with no change in behaviour.

In PenMoveDataFrame, ShapeEraseAll is defined as (byte)PF_TYPE.ExsmallEraser, and the separate ShapeAllClear maps to PF_TYPE.EraseAll. In the decoder, the old name appears in two places. One is the bounds switch, where it builds a Rectangle from data.Width/data.Height placed at GetCursorSizePoint. The other is the draw switch, where it falls through with ShapeErase into DrawErase when the data differs from LastSolidData. A reader seeing "EraseAll" there could think a full clear is being handled as a small rectangle, or "fix" it wrongly.

I'll rename the constant to ShapeExsmallErase, which matches the enum member it wraps, and update both case labels here. The byte value stays the same, so decoding is unchanged. Other references to the old name elsewhere in the project still need a search, because they would stop compiling. A test should check that an ExsmallEraser frame still yields the cursor-sized rectangle and still takes the DrawErase path.